Checking a ladder program that contains an MQTT set-up block crashes the checker with a NotImplementedException, so no useful feedback reaches the user. Such rungs should instead be reported as an ordinary diagnostic saying the instruction is not supported yet, and the rest of the program should be checked as usual.

Today SETMQTT derives from Komponen and its CekKesalahan simply throws NotImplementedException, with the same generic message as the other unfinished external instructions. Any check pass that reaches this block aborts instead of producing a TitikKesalahan. The tree holds nothing to build MQTT set-up code from, so real code generation isn't possible yet. The honest result is a normal error, Kesalahan("belum didukung"), the same thing the sibling MQTT and encoder blocks will return.

I move the class onto KomponenLuar, which the I/O module blocks (EDI, EAI, EDO) also use, so all of them share the same error helpers and operand typing. Jenis_operand gives operand A the "SRBTCPILAD" set and leaves B through H untyped. I keep the constructor with its eight operands, so existing programs still load. A test should check that CekKesalahan returns an error instead of throwing, and it should confirm what Jenis_operand returns for A and for another operand.